In the About screen, if installing an update downloads but nothing ends up swapped in, the screen stays stuck in the downloading state with both update commands disabled. The user can't retry. The update should be offered again so it can be retried.

Right now the install command sets State to UpdateState.Downloading and awaits DownloadAndApplyAsync with a progress reporter. State is only set back in the catch block. The existing comment assumes a successful swap never returns, because the process restarts, so leaving Downloading in place keeps both commands disabled. That holds for the success path. But when the call returns normally because nothing was swapped in, State also stays Downloading, and the user is stuck with no way to try again.

The fix is to set State back to UpdateState.Available right after the awaited call inside the try. A normal return then re-offers the update, and exceptions still go through the catch, which sets Failed. I am not adding a separate flag for "nothing swapped." A normal return can only mean that, since a real swap restarts the process. I'll also rewrite the comment to match. A test should check that a normal return from the updater leaves State as Available and that a thrown exception leaves it as Failed.